The helpers that look up the view-presenter map through a service provider are awkward to call. Every call site has to name the utility class and pass the provider as the first argument, as in MapServiceUtils.GetPresenterForModelItem(services, item). This makes presenter and designer code noisy, and callers have to remember which utility class holds which lookup. I want these lookups to read as if they were operations on the service provider, written as services.GetPresenterForModelItem(item). Existing call sites must keep working and lookup results must not change.

Today MapServiceUtils is an internal static class of plain static methods: GetReportItemForView, GetViewForModelItem, RegisterPresenterViewPair, GetReportTemplatePresenter and GetPresenterForModelItem. Each takes an IServiceProvider first, resolves IViewPresenterMapService from it, and then works on its ViewPresenterMap. The only problem is how they are called. Since every method already takes the provider as its first argument, the least disruptive fix is to mark that parameter with this. Each helper then becomes an extension method on IServiceProvider, and the bodies stay as they are. I prefer this to moving the lookups into IViewPresenterMapService itself. That move would force every caller to fetch the service and cast it, which is exactly the repetition these helpers exist to hide.

Because the class stays internal, the extension syntax only works inside this assembly, which matches who uses it today. Calls that still name the class explicitly keep compiling. I can convert callers gradually, but each converted file needs the Services namespace imported, or the extension call will not resolve. If some concrete provider type already has an instance method with one of these names, it would take precedence over the extension. That probably does not happen, but I should check. Passing a null provider behaves as before, because the body dereferences it when it calls GetService. GetViewForModelItem keeps its odd generic parameter named Type, which shadows System.Type. Its documented behaviour is also unchanged: it returns null both when no presenter holds the item and when the view has the wrong type.

A test should register a view-presenter pair through the extension form. It should then check that GetPresenterForModelItem and GetReportItemForView return the same objects as the explicit static calls. It should also check that GetViewForModelItem still returns null when asked for a mismatched view type.